The entity storage API makes every caller say whether a stored node is an "object point", and the hierarchy export code here always answers false, for group nodes and model objects alike. The flag is noise at these call sites and invites mistakes. We want the storage call to take only the real node data: item id, node type, authoring tool id and path. Export behaviour for groups and model objects must stay as it is.

Today the three places that push a node onto the hierarchy all call _entityStorage.StoreEvvirelParams with objectPoint: false. These are the system-type group, the named group, and the model object whose path comes from GetPath. None of them ever passes true, so the argument carries no information here. The plan is to drop the parameter from StoreEvvirelParams itself, not give it a default value. A default would leave the option in place for someone to misuse and would hide whether anything still depends on it. I still need to find every other caller in the project and check whether any passes true. If one does, that object-point case needs its own handling before the parameter can go. The storage layer must also stop reading or writing the flag, or write whatever neutral value it wrote for false before.

While editing this file I am adding an alias that binds Guid to System.Guid. The file imports several vim namespaces, and probably one of them, or a type touched elsewhere in this work, also exposes a Guid, which makes the bare name ambiguous. A test should export a small hierarchy containing a system-type group, a named group and a model object. It should then check that the stored item ids, node types, authoring tool ids and paths match what they were before.